The random helper's probability method is misspelled as `CointToss` on `Rand`. Every caller uses the typo, which makes the API awkward to find and read. Callers should use the correctly spelled `CoinToss` everywhere, with the same behaviour as today.

Across the project, `Rand.CointToss(p)` is called with a probability: 0.01f here before adding a post-glow to the debris sprite, and 0.5f, 0.1f, 0.05f and others elsewhere. Nothing is wrong with what it does. The only problem is the name, which reads like a typo and is easy to miss when searching for a coin-toss helper. I'm renaming it to `CoinToss` rather than adding a correctly spelled alias and leaving the old name in place. An alias would keep two names for one thing, and the typo would keep spreading into new code.

The method definition in `Rand` itself needs renaming too. That file probably changes alongside the callers, so I still need to check it. A rename with no matching definition won't compile. That makes the build the main check: every call site has to be updated, including the oddly spaced ones such as `Rand . CointToss ( 0.3f )`, which a naive text search could miss. The probabilities and branches stay exactly as they are. No behavioural test is needed beyond a clean build and a search confirming no `CointToss` remains.